The test methods in MenuTests, and likewise across KitTests, MissionTests, MultiplayerTests and PlayingTests, carry "JobNN_" prefixes such as Job01_ or Job14_. The same job numbers show up in comments in the scene-building code and in the command reference. Those numbers mean nothing to anyone reading the suite now. They clutter test names in runner output, and several tests share a number, so the prefix does not even identify a test. Test names should say only what behaviour is checked, and comments should stop referring to jobs.

Every [Fact] in MenuTests is named with a "JobNN_" prefix followed by a descriptive phrase, for example Job01_MainMenuChangesPagesOpensBoardsAndQuits and Job04_RealMoneyNeedsAPaidAnswerWithTheIssuedPayload. The descriptive part already says what each test covers. The prefix adds a number tied to nothing a reader can look up. It is also ambiguous: MenuTests has two Job04 tests, and the multiplayer and playing suites repeat Job11, Job14, Job15 and Job16.

I'll strip the prefix and keep the rest of each name exactly as it is, including the existing "Sensetivity" spelling in OptionsQualitySensetivityAndDeleteSave. Fixing that spelling would be a different change, and the test itself reads mc.Sensetivity. Renumbering the tests uniquely would keep the noise, and moving the numbers into traits would keep alive a scheme nobody uses. Plain descriptive names are what xUnit shows, and none of the stripped names collide within a class. I'll still check that each class compiles with no duplicate member names.

The same cleanup covers the other test classes. KitTests runs Job34–Job37, MissionTests Job25–Job33, MultiplayerTests Job07–Job14, and PlayingTests starts at Job15 and continues. I'll also drop the "(job 14)" notes: one on the comment above the SyncPos/EnemyShower setup in the player scene builder, and one in the command reference line about another player after hosting. That way the numbering vanishes everywhere rather than only in part. The test bodies, the comments above them, and the [Fact] attributes stay untouched.

This is a pure rename, so no test should be added. The suites should still discover and run the same number of tests with the same results. The only difference should be the shorter names. Before finishing, I'll probably search the project for any remaining "Job" references, for example CI filters or docs that select tests by name, since those would silently stop matching.